The file watcher task can report one file more than once. A single execution sometimes raises OnFileWatcherEvent twice, because a watcher event already queued, or one arriving after Execute has returned, still gets through. The timeout also follows the local wall clock, so a clock change or a daylight-saving shift can cut the wait short or stretch it. After a timeout or a fatal error, the task may still expose the path from an earlier attempt. I want exactly one OnFileWatcherEvent per execution, a timeout measured in real elapsed minutes, and no file path reported when no file was found.

Today Execute stores DateTime.Now as the start time and gives up when DateTime.Now passes start.AddMinutes(_timeout). That is wall-clock time, so a clock adjustment moves the deadline. I will switch to a Stopwatch started at the top of Execute and compare start.Elapsed with TimeSpan.FromMinutes(_timeout). This keeps "the first poll after the timeout" semantics but ties them to elapsed time. A timeout of zero still gives up on the first poll that finds nothing.

The watcher callback sets fileSystemWatcher.EnableRaisingEvents to false and relies on that to keep OnFileWatcherEvent to one per execution. Turning raising off does not drop events that are already dispatched to other threads. It also does nothing about a callback that runs after Execute has finished. I considered locking around the callback. An atomic flag is simpler and covers both cases. I will add _watcherEventRaised, set it to 0 at the start of Execute, and have the callback do Interlocked.Exchange to 1 and return unless it was the one that flipped it. The finally block will also exchange it to 1, so nothing gets through once Execute is done. The field starts at 1, so a stray callback before any Execute raises nothing. The flag is only claimed after the early-return checks for unusable events, so an ignored event does not use up the one slot.

While I am in the polling loop, I will break out as soon as _fileReady is set. Otherwise the loop probably carries on into the timeout check even though a file was found. I also need to clear _fullPath on the timeout path and in the catch block. Execute resets it on entry, but the watcher callback probably fills it in before the file can be opened. A timeout or a thrown exception would then leave a path for a file that was never confirmed. I should check that ExecutionValue and the output variable read _fullPath, so a cleared value really means "nothing found". The finally block still calls ChangeEvent(suspended, true) as before, so SuspendExecution waiters are still released.

The existing test that writes a file during execution should become stricter. It should assert that exactly one OnFileWatcherEvent entry appears, that it ends with the file path, and that an OnFileFoundEvent entry for the file is raised. The found-file assertions on ExecutionValue and the output variable stay the same. A timeout test should check that no path is left behind and that the warning or error fires according to _timeoutAsWarning. Testing the clock change directly is impractical, so the Stopwatch change relies on review.